The New BOM page never fills its standard templates combo, so users who start a BOM cannot choose from the templates the system ships. Drawings already offer their templates from a "Drawing Templates" folder under the system files directory. BOMs should offer theirs from a "BOM Templates" folder in the same place. If that folder can't be read, the page should still open with an empty combo and not fail.

The anonymous runnable inside NewBOMPage holds only its enclosingInstance and has no run body. Nothing ever sets standardTemplatesFolder, so the combo has no templates to show. I want run() to load the folder the way drawings load "Drawing Templates". It builds a RepositoryReference from the file path ApplicationContext.getSystemFilesDirectoryPath() + File.separator + "BOM Templates". It then gets the repository for that reference's identifier through RepositoryProviderManager, using the client's user context. Last, it asks that repository for the folder and stores the result on the page.

Any exception, such as a missing folder or a failed lookup, gets logged and not reported. The field then probably stays null, which leaves the combo empty. The refresh happens outside the try, through invokeAsync(updateStandardTemplateCombo), so the UI updates on its own thread whether or not the load worked. I still need to check how updateStandardTemplateCombo handles a null folder and where this runnable is started, since it is probably off the UI thread. A test should cover a populated "BOM Templates" folder filling the combo, and a missing folder giving an empty combo with no error dialog.